Opening the edit form for a delivery note or plant-to-plant transfer that came from the server with a past date fails: the form keeps the old date, which is below the allowed minimum, so the user cannot save. The form should start from today and save cleanly.

Today the edit view models set DeliveryDate or TransferDate to note.DeliveryDate, and fall back to DateTime.Today only when it is null. A synced document carries a date in the past, and that lands under DeliveryDateMinimum or TransferDateMinimum, so validation probably blocks the save. My fix is to clamp: keep the stored date when it is after the minimum, otherwise use the minimum. I prefer this to resetting every edit to today, because a valid future date the user picked earlier should survive. A null date compares false against the minimum, so it also falls to the minimum.

In LoadTruckTests I want two checks. For the transfer, opening Edit and tapping save (<f00c>) must return to LoadTruckPlantToPlantTransferSummaryView. For DN-8001 after Refresh, reopening the form and saving it must show DeliveryDate as today in MM/dd/yyyy before scanning continues. That assumes the minimum equals today, which I still need to confirm in the view models.